Callers of the gacha item icon and small item icon creators must always pass an x, y position and a depth, even when they only want the icon at the container origin with default depth. Callers should be able to leave those arguments out.

Right now CreateGachaItemIcon and CreateItemIconSmall take parent, type, id, num, star, then _x, _y and _depth, all required. Both build everything inside a container created at (_x, _y) with _depth. So a caller who just wants the icon at the parent's origin, and will position it later, still has to type out zeros. Giving _x, _y and _depth defaults of 0 removes that noise. They are trailing parameters, so C# allows optional values there, and existing calls that pass all eight arguments keep compiling and behave exactly as before. I prefer this to adding overloads, which would duplicate signatures for no gain.

One thing still needs a look: any other overload with a matching leading parameter list could make calls ambiguous once the trailing arguments are omitted. A check should confirm that an icon created without position lands at (0, 0) with depth 0, the same as passing those values explicitly.